The three lookups on BiometricIris return the attachment, processing and processing-exception rows whose BiometricIrisFK matches this record. They still load their results through the generic SqlToListAsync mapping. Related models in the project are moving to the shared DTO readers, which build typed models straight from a data reader. These three methods should load their rows the same way so the project has one consistent way of reading rows. Callers must see no change. They still pass an optional filter and still get back a collection of the same entity type.

Each of the three methods builds an exec of the child entity's SysDataSP with @sysMode='x'. It passes session and user IDs, asks for page 1 with a page size of 999999, and sets a @wc clause matching BiometricIrisFK to this EntryID plus the caller's filter through Utils.valNull. The string is then handed to Utils.SqlToListAsync<T> for generic mapping. Sibling models are moving onto the DTO readers, for example the iris-attachment lookup by AttachmentType and the noncorporate work-history attachments. That leaves these three as stragglers on the older path. I want every BiometricIris child read to go through the same reader-to-model conversion.

I will keep the SQL string exactly as it is and change only how it runs. It goes to Utils.V, and the result is passed to the matching DTO converter: DTO.BiometricIrisAttachment, DTO.BiometricIrisProcessing or DTO.BiometricIrisProcessingException. I could rewrite the query as a parameterised SELECT on the table, as the AttachmentType lookup does. That would drop the stored procedure's session and user parameters and whatever the procedure does with them, and it would change which rows come back. Keeping the exec preserves today's result set. The method signatures and return types stay the same.

I still need to confirm a few things elsewhere in the project. Utils.V must accept this bare-SQL overload. Each DTO converter must exist with that name and return something assignable to ICollection<T>. The converters must also map every column the procedure returns, or properties that used to be filled will silently come back empty. A test should pin down three cases. A record with no children yields an empty collection, not null. The filter text still narrows the rows. Rows returned by the new path carry the same field values as before for a known BiometricIris record.